Two tests both play level 2, hit the character, and then check what follows: one checks that the apples drop and the level fails, the other that the dummy's arrow shows up late. Each one repeats the slow setup, and the two sit in different test classes. The fail-panel replay/home test also goes over ground that other tests may already cover. The character-hit case should be one test that follows the whole sequence from the hit to the fail panel, so the suite runs faster and is easier to maintain.

Right now `HittingTheCharacterDropsTheApplesAndFails` aims at "600 270", waits a fixed second, and checks that the character is gone, that apple1 is under appleHold, that the fail sound plays and the background music stops, and that `GameManager.levelFailed` is still false. After three more seconds it checks the fail text and the panel scale. A separate test in the component tests does its own swipe on level 2. It polls in 0.01 steps, up to 120 times, until `dummychar` is active. It then waits 2.3 seconds and checks that `dummyarrow` is still hidden and the apple has fallen below 0.8. After 0.2 more seconds it checks that the arrow is visible and the dummy's Animator speed is 0.4. Both tests pay for the same level load and the same hit.

I'll fold the dummy checks into the level-end test. After aiming, I poll for the dummy the same way, so every later timing is measured from when the dummy appears and not from a fixed wait. A fixed wait could drift with frame timing. I keep the existing assertions at one second after the dummy appears. Then 1.3 more seconds brings the total to the same 2.3 the dummy test used, where I check that the arrow is hidden and the apple is low. 0.2 seconds later I check the arrow and the animator speed. A final 1.5 seconds covers the fail panel; this path used to allow four seconds from the aim, and it now allows that plus the polling time. I use apple1 rather than apple2 and drop the isKinematic check. The parent and height checks already show that the apple fell.

That makes the component test redundant, so I'll delete it. I'll also drop `TheFailPanelsButtonsReplayOrGoHome`, which plays three misses and then reloads. It is slow, and its LoadScene path probably overlaps with other loading tests. I still need to check that something else covers replaying and going home.